The rolling-number label animator is hard to follow because its fields have names like startTime, endtime, num, num2 and r. They hide what each one holds, and startTime actually counts elapsed time, not a start moment. I want the fields renamed so each name says what it stores, with the counting behaviour exactly as it is now. That way the next person can change it without guessing.

Right now RoolValueTo keeps a static reference r that Awake sets, so StartRool can configure the component it just added by name through AddComponent. Update compares startTime to endtime. startTime starts at zero and grows by Time.deltaTime each frame, so it is really the elapsed time, and endtime is the total duration. num is the rate per second, worked out as (endValue - startValue) / time. num2 is the running value that is rounded into lbl.text. The names actively mislead, most of all startTime. So I am renaming them to elapsedTime, duration, ratePerSecond, currentValue and latest. The static's new name says it points to whichever instance woke most recently.

This is a pure rename. The clamp with Mathf.Min, the rounding, the comparison operator and the order of the assignments stay the same. I also update the comment in StartRool that mentions r so it matches the new name. The fields are private, and the static is private too, so other code should not be affected. It is still worth checking that nothing reaches them through reflection or SendMessage. The existing behaviour stays as it is: the reliance on Awake running inside AddComponent on an active object, and division by a zero time. A regression test should confirm that rolling 20000 to 40000 over 2 seconds still ends on exactly 40000.